SizeD_3D (like the other geometry types) cannot reliably round-trip through its string form. Parse reads numbers with the current culture, so on a machine whose culture uses a comma as decimal separator the output splits wrongly or misreads values. I want ToString and Parse to produce and accept a culture-independent format by default.

Today SizeD_3D.ToString(fmtStr, formatProvider) passes whatever provider it gets straight to Double.ToString. Parse strips the braces and the Width=, Height= and Depth= labels, splits on commas, and calls Double.Parse with no provider, so it uses the current culture. The doc comment even says so. If the current culture uses a comma for decimals, the numbers can be written with commas, and splitting on ',' then breaks them into the wrong pieces. A dot-formatted string can also be misread when parsed under such a culture. The separator is fixed as a comma, so the only consistent number format is the invariant one.

I'll fall back to CultureInfo.InvariantCulture when formatProvider is null. I'll also make Parse use InvariantCulture for all three components and update the summary to match. Having Parse split on a culture-dependent separator instead would complicate the format and tie it to the machine it was written on. An explicit provider passed by the caller is still honoured. Parse still needs exactly three comma-separated values, and fewer still throw IndexOutOfRangeException. PointD, PointD_3D, SizeD and both RectangleD parsers get the same treatment. Tests should set a comma-decimal current culture such as de-DE and check that ToString then Parse reproduces non-integer values. They should also cover a null provider.